On the settings screen, when reading back a register fails during a setting job, the label briefly says "设置失败,请检查!". It then gets overwritten with "设置完成" whenever `ReceiveDataRegisterValueModelList` still holds entries. The user must see that the setting failed and not be told it succeeded.

`SettingValueFunction` runs its work inside `Task.Run`. When the check `jg` comes back false, it posts "设置失败,请检查!" to `label_output` through `ShinebusHelpWin.UpdateUI` and returns, but that return only leaves the lambda. After the await, the method decides the final text only from `ReceiveDataRegisterValueModelList.Count != 0`. That list can probably still be non-empty from earlier reads, so a failed job can still end with "设置完成". The failure inside the task never reaches the code after the await.

I'll set a local boolean before the task and raise it at the failure point. The closing check then needs both no failure and a non-empty list before it writes "设置完成". Otherwise it falls to "设置失败", which replaces the more specific "请检查" text. I could clear the list instead, but that could disturb other users of the list. I could also return a result from the task, but the lambda has other exit paths I'd have to audit. A captured flag stays local. The write happens inside the task and the read happens after the await, so the read sees the flag. A test should point the screen at a device and make the read-back fail, with the list already filled. It should then check that the label does not end on "设置完成".